The transponder view model can reach transponders over the data channel for the voltage levels, but it cannot read or write a transponder's LED output function, colour index and pattern index. Users need to read these three values from a transponder, or write them to one transponder or to every transponder that answers a broadcast. Status messages and the glow state should report progress as they do for the voltage levels. A write should stop at the first error, and a read should stop at the first transponder that answers without error.

The view model already has a routine for the voltage levels. It opens the data channel on DW1000A to `_transponderMAC` and publishes an error with the result flag, a timeout, or the error code when that open fails. The doc comment I am writing says the LED run works "as the voltage levels are", so I follow the same shape and do not invent a new flow. Nothing exists yet for the LED output function. Probably the command and cancel plumbing around it is also missing and still needs a look.

I cannot make a single direct call through `_globalRelay` here, because the transponders are only reachable after the data channel opens. Their answers arrive asynchronously in `RTLSFunctions.ResultsOpenTransponderDataChannelASync`. So the routine has to poll that queue. It waits 100 ms when the queue is empty, and for each answer whose result flag is NoError it builds a `tRelay` from the answer's relay and destination addresses. Depending on `_getSetLEDOutputFunction`, it then calls `GetLEDOutputFunctionTask` or `SetLEDOutputFunctionTask`. Before the channel opens, I empty the queue so stale answers from an earlier run are not processed. After each request I close the channel to that transponder by sending `DisableMAC` through its relay. When the loop ends, I close the channel for all transponders and report "Stopped".

Opening the data channel probably disturbs the DW1000A ranging role, so I read the role first and write it back after each dequeued answer. If reading the role fails, the role stays null and nothing is written back. That is better than writing a guessed value.

The end conditions need care. A write error sets the cancel flag, so later transponders do not receive the values, and the status becomes "Canceled". A successful read ends the run with "Done". A successful write also ends with "Done", unless `_transponderMAC` equals `BroadcastMAC`. In that case the loop keeps serving transponders until Stop. A read that fails does not end the run; the loop waits for the next answer. An answer whose result flag is not NoError skips the request but still triggers the role restore. For a read, the function number comes back as a raw value. I map it through `LEDOutputFunctionClass.LEDOutputFunctions` with `FirstOrDefault`, so an unknown value becomes null, which disables Start. This mapping and the MAC comparison with `SequenceEqual` are why I add `System.Linq`. One status line covers all outcomes: "error (code)", "timeout", "error (flag)" or "successful", built around the request name.

Around this routine I need the properties it sets: `GetSetLEDOutputFunctionStatus`, `StartGetSetLEDOutputFunctionGlowState`, `LEDOutputFunction`, the colour and pattern indices, and the cancel flag with its setter. I also need Start and Stop entry points that call the routine. Some of these probably belong in the same file outside this method and need checking, along with `LEDOutputFunctionClass` and the library's LED get and set calls.

A test against the simulated node should write a distinct function, colour index and pattern index to a single MAC. It should then read them back and check that all three match and that the status ends at "Done". A broadcast write should keep running until Stop. A read should stop after the first successful transponder. A read that returns a function not in the list should leave `LEDOutputFunction` null.